Two audiovisual glitches need fixing. First, with more than one fuel refill in a level, the fuel bar's refuel pulse is unreliable: standing at one refill can fail to pulse the bar, depending on which refill updates last. Second, in a safe zone, if the long clip has already finished before the player leaves, the short clip is cut off almost at once when they come back. Any touched refill should pulse the bar, and each return to a safe zone should play its short clip until the player leaves again.

Today every FuelRefill runs its else branch each frame when not being used: it stops its own audio and sets FuelBar.IsRefueling to false. With two refills, the one the player stands at sets the flag and an idle one elsewhere clears it, so the result depends on update order. I want the flag to act as a per-frame "someone is refueling" signal instead. Refills only ever set it. FuelBar resets it to false after it has read it in its own Update, so the next frame starts clean. Because the bar now consumes the flag, a test can no longer assert FuelBar.IsRefueling after a frame. That check goes, and the bar's colour pulse becomes the observable. In the refill test I add a second refill at a distant spot, with a negative offset, so the idle-refill case is covered.

In LightZoneBorder, the exit branch only stops the source and clears playerExitedZone when audioSource.isPlaying is true. If the long clip has ended before the player leaves, playerExitedZone stays set. On re-entry the short clip starts, and on a following frame the stale exit flag plus a playing source stops it straight away. The fix is to drop the isPlaying condition so the exit flag is always consumed. Calling Stop on a silent source is harmless.

The safe-zone test uses a one-second long clip and holds inside long enough for it to finish. It then leaves and returns, and asserts that the short clip is still playing after coming back and stops on leaving again. Other test files are being tightened alongside this, and I will keep them consistent.